After a command in this file slices faces with lines and moves the result, views that depend on mesh connectivity, such as the Vertex Editor, can stay stale. This happens on execute and again on undo. The command changes the control mesh's topology, and it should report that so anything listening refreshes correctly.

Right now ExecuteCommand adds the sliceFacesWithLinesAndMovePMO operation and returns a GeomCommandExecutionResult flagged only with SubD | ControlAndSubD. UpdateInPlace walks m_smbOperations, calls Undo on the ControlMesh, resets the list and returns those same two flags. Slicing faces inserts new vertices, edges and faces, so the connectivity changes. Consumers that key their refresh off GeomOperationTypes.Topology probably never rebuild. That would explain stale selection data or editor contents after this command and after undoing it.

The fix is to OR Topology into both results, the execute one and the UpdateInPlace one, so the two paths report the same thing. I don't want to touch the refresh consumers themselves. Other commands, for example TopoCleanupCmd, are getting the same treatment, so the real problem is under-reporting in each command. I should also check whether the undo path needs the flag. A test should run the command and check that a topology-dependent view updates, then undo and check that it restores.